The scrolling lava manager scripts use throwaway local names that make the spawning code harder to read than it needs to be. Examples are `lava1_` for a freshly spawned strip and `targetIndex2` for the last strip's index, and that name even carries a number that doesn't match the layer. Rename them to say what they hold, with no change in behaviour.

In `Lava1Manager`, `Createlava` instantiates `lava1` at the given position, parents it under this transform and appends it to `lava1List`, using a local called `lava1_`. The update path calls `Move(diffX)` and takes `lava1List.Count - 1` as `targetIndex2`. When the main camera's x passes that strip's x, it places a new strip 20.48 to the right at `lava1`'s y. The names are the only issue. `targetIndex2` in the layer-1 script is unclear, and the trailing-underscore name reads like a typo. I'll use `newLava` and `lastIndex`, matching what they hold. The same names go into the layer 2 and layer 3 managers so the three scripts read alike. The nearby `tmpObj` locals in the mountain, stone and story scripts get descriptive names in the same pass.

These are all method-local variables, so nothing serialized or external depends on them. No `FormerlySerializedAs` is needed here, unlike the public field rename in `LevelManager`. The offset, comparison and parenting stay as they are. A quick play check should confirm that strips still spawn 20.48 apart as the camera advances.